The vehicle tests do not cover the identifier lookup page under gasolinera consultas. That page is how an administrator finds which fleet and vehicle a fuel identifier belongs to, so a regression there would go unnoticed. We want an end-to-end test for it. An unknown identifier must report that it was not found. A known test identifier must show its fleet and vehicle.

The VehiculosTests class already drives pages through Navegador.Administrador(). It opens a URL, posts form fields with Enviar, and checks n.Html or n.Url. None of its tests touch identificadores.aspx, so the search by identifier has no coverage. I follow the same pattern instead of inventing a new harness. I open the page, submit CBusquedaIden with the BtnBuscar button, and assert on the rendered text.

The test should fix both outcomes in one session. The first is a miss: a number like 9999999999999999 that should not exist must produce "Identificador no Encontrado". The second is a hit: the second submission comes after the first, so it also checks that a failed search does not leave the form stuck. I expect 6000000000000001 to belong to "FLOTILLA VEHICULOS PRUEBA" and the vehicle "Camioneta Suspender". That depends on test data I still need to confirm in the seed, and if it is missing, the fixture data has to change too.